Once a user has drawn a full roof with PV modules and saved it, the saved modules must still have their drawn size. Their lower-left and upper-right corners should be different points. Right now nothing checks this, so a module that shrinks to a single point on save would go unnoticed.

The complete-roof test in UserRoofCompleteTest already checks that the roof corner points keep their direct positions in millimetres. It also checks that exactly six PV modules come back in gespeichert.ListePVModule, and then it serializes the Dachzeichnung to XML. Counting the modules does not say whether their geometry survived. If the corner list ListeEckpunkteVonLinksUnten_m is rebuilt on save, or filled from a size that was never set, every corner could be the same point and the test would still pass. The problem probably lies in how the module size is carried into the saved data, and that code still needs a look.

I want a check that fails on a degenerate module, not a copy of the exact dimensions, because those depend on the orientation and the module type. Index 0 is the lower-left corner and index 2 is the opposite corner. They should differ for every module, so the test loops over all six. This assumes each corner list has at least three entries.